Holding F11 in the game states toggles full screen on every frame while the key is down. One press makes the window flicker, and it ends up in whatever mode the last frame left it. F11 should switch full screen exactly once per press.

In the arena, every player at or above the kill limit pushes the win state, so a simultaneous finish pushes it more than once. The win state should be pushed once, for the first such player.

The second player's HUD name is also registered with the GUI under the wrong key.

In this state's update, F11 is read straight from Keyboard.GetState() and toggles full screen whenever IsKeyDown is true. That is level-triggered: every frame the key stays down toggles again. The fix is to keep the last frame's KeyboardState in a _previousKeys field. I toggle only when F11 is down now and was up before, then store the current state at the end. The per-player Input object might also offer edge detection, but F11 is deliberately read apart from per-player input. A field per state is the smallest change. The default KeyboardState reports every key up, so a press on the first frame still counts. The title state and the other gameplay states poll F11 the same way and need the same treatment. In one of them the comparison is easy to add and the store back easy to miss, so that needs checking.

The kill check loops over playerManager.Players.Values and pushes WinGameState for each player with Kills >= MAX_KILL_COUNT. Two players crossing the limit in the same frame push it twice, and the last one's info overwrites the winner. Breaking after the first push fixes that. "First" means dictionary iteration order, which is acceptable here. The other arena-like state has the same loop.

While in the HUD setup, I notice the Message is named "player" + (i + 1) + "HUDname" but loaded into GuiManager under "player" + i, which is off by one. Both should use i + 1.

A test should hold F11 for two frames, release it, and press it again. Full screen should go on after the first press and back off after the second. HardwareModeSwitch is turned off so that the test does not switch display modes.